Several methods in LocalMng and the UI code have parameters with meaningless names like A or B. One example is the last parameter of recvNotifyMsg, which is passed on as the message box callback function name. That makes the code hard to read and maintain. The parameters should get names that say what they hold, with no change in behavior.

In recvNotifyMsg the third parameter, B, defaults to null. When noticeRet.ret is 1, its value goes straight into UIMsgbox.option.callbackFun, next to callbackObj = go. So it holds the name of the callback function that the message box calls on go. I'll rename it to callback, which says that. The same kind of renaming will happen in other files: Ret A will become ret, bool A will become isReset, and so on.

This is a rename only, so the logic stays untouched. The parameter is private and optional, so callers inside the class either pass it by position or leave it out. A named argument B: anywhere would break, so I'll search the class for one. The method is private, so nothing outside the class can call it. No new test is needed. It is enough that the project compiles and that the one-OK-button notice still calls the callback on go.